The command-buffer effect renderer base class stands on its own. It repeats the model, context, initialisation and enable/disable hooks that the ordinary effect renderer already has. Make it share that base, so both kinds of effect can be handled through one common type and the duplication goes away.

Right now PostProcessEffectRenderer2<T> is a standalone abstract class. It declares its own model and context properties with private setters, an Init method that stores both, and empty virtual OnEnable and OnDisable hooks. That looks like a copy of what PostProcessEffectRenderer<T> offers, so code holding renderers cannot treat both kinds uniformly. I will derive PostProcessEffectRenderer2<T> from PostProcessEffectRenderer<T> and delete the duplicated members. I am assuming the base supplies model, context, Init, OnEnable, OnDisable and an overridable IsSupported with matching signatures; I still need to check that, including whether the base's hooks are virtual and whether its Init has the same parameter order.

The base has its own support flag, so I will override IsSupported to return the existing abstract IsActive. That way a generic check on the base type agrees with what the command-buffer renderers already report. The alternative is dropping IsActive and having subclasses override IsSupported directly. That would touch every subclass and every caller of IsActive, so I am keeping IsActive. GetCameraDepthTextureMode, GetCameraEvent and Render stay as they are. Subclasses that override OnEnable or OnDisable should probably still compile against the inherited virtuals, but I need to look at them. A test should confirm that IsSupported tracks IsActive, and that Init still sets model and context.